When the form switches to the first type option, the income tab stays hidden if an earlier selection removed it, so users cannot enter income. Also, leaving the total value field with text that is not a valid number crashes the form instead of treating it as zero.

In the switch on the selected type, case "1" removes tabResumo but never puts tabReceitas back. If the user first picks an option such as "2" or "3", which probably drop the income tab, and then returns to "1", the tab is still missing. I check whether tabControl contains tabReceitas. If it does not, I remove tabAnexos and then add tabReceitas followed by tabAnexos. That way attachments stay the last tab instead of ending up before income. I only re-add when the tab is absent, so it never appears twice. It is still worth checking that the other cases remove tabAnexos consistently.

In mskValorTotal_Leave, double.Parse throws on masked or partial input. Using TryParse and treating a failed parse the same as zero sets mskSaldo to "0,00" instead of raising an exception. A test should pin down that switching "2" then "1" shows tabReceitas before tabAnexos, and that leaving an unparseable total yields a zero balance.